In the contract form, the code around new and edit actions, rent and VAT fields, and the period and property menus calls shared helpers and settings through long names with no clear meaning. That makes it very hard to maintain. Two behaviours also look wrong. After the period or property menu closes, its button can stay darkened instead of returning to the header colour. And when a caller presets a property and owner for a new contract, that preset appears to stay in force, so a later "New" can refill stale values instead of opening the property picker.

The new-contract handler builds the next contract number from the last one for the work year. It finds the numeric part with one opaque helper, adds one using another, and writes the result back into the same text. When a flag (eY9I7cJPe3x) is set, the handler fills the property, owner and amounts from public fields the caller set. Otherwise it opens the property picker. The rent handlers reformat the net, VAT and total fields through yet another helper and a VAT rate, and all of these live in a class with unreadable names. Each of these helpers already has a meaningful name project-wide: WorkYear, ExtractNumber, ToInt, ToDbl, VatPercent, HeaderColor and PresetAkod. The sibling forms are moving to those names, so this form should use them too rather than keep reaching into the shared class by its full qualified name.

The menu problem looks like missing wiring. StbIjSOEfKk and LkJIjopcE2f reset BPirod and AqarBros to the header colour, but they carry no Handles clause. Unless something attaches them at runtime, which I still need to check in the designer part, the buttons stay ControlDarkDark after the menu closes. The menus themselves have odd names (Og6FPueg1S0, p0UazKF7O67). I want them as ContextMenuStrip1 and ContextMenuStrip2 and their Closed events declared on the handlers. That matches how the other forms now declare KeyDown, KeyPress and Load with Handles instead of relying on hidden hookups. The designer file has to agree on those field names, and on AkodTableBindingSource in place of VUCabYMAiYT.

For the preset, nothing in this handler clears the flag. A caller that sets it once would keep feeding the same property and owner into every later new contract until something else resets it. Whether anything does still needs a look. Consuming it here, by setting it to False as soon as the branch is entered, makes the preset a one-shot, which is what the caller presumably intends. I clear it before the fields are copied, so an exception partway through the copy still doesn't leave it set.

The form's own enable and disable routine, kVBIm7ya1wy, gets the clearer name SetComponents. Its definition elsewhere in this class has to be renamed with the call sites, and I'll search the project for any other callers. I'm keeping the event handler names themselves, since the Handles clauses carry the meaning and renaming them gains little.

Edge cases stay as they were. If the last number has no numeric part, ToInt falls back to 0, but Replace with an empty search string returns the last number unchanged. If any step throws, the comment says the number remains at 1. The net-rent TextChanged handler still uses CType on the text, so empty or non-numeric input throws and the catch leaves VAT and total alone. The recursion through TextChanged still ends because reassigning identical formatted text raises no further event. I'm not adding validation there.

Tests should check several things. The proposed number is the last number with its numeric part incremented. A preset new contract fills the property, owner and amounts, and a second "New" opens the picker because the flag is now false. Opening and closing either menu returns its button to HeaderColor. The VAT path still gives 150.00 and 1150.00 for a net of 1000 at a rate of 15. Net rent shows 100.00 for a total of 115 with VAT of 15.